Several dialogs (HookRebar, ExtendTrim, PilePlatform, Platform and others) each carry their own identical loops that copy combo box selections and text box contents into the UI config dictionary before saving. Keeping these copies in step is error-prone. The behaviour should live in one shared place, with each dialog still saving exactly as it does now.

Each dialog's save path bails out early and then walks m_allComboBox and m_allTextBox. For every control whose Name is already a key in m_mapXMLConfigUIParam, it writes SelectedItem as string for combo boxes and Text for text boxes. Unknown names are skipped, never added. Most of the dialogs then call CDefaultParametersMgr.CreateInstance().SaveUIConfigInfo(). The Platform dialog instead goes on to record checkBoxEnable as "1" or "0". The logic is duplicated word for word, differing only in loop variable names.

CommonTools already holds the helper that sets a CheckBox from a stored value, so a static method there taking the two lists and the dictionary fits. It must keep the update-existing-keys-only rule and the `as string` cast, which yields null for a non-string or missing selection. Every dialog's two loops collapse to one call, and their remaining lines stay untouched. A test should check that existing keys get the combo and text values, that absent names add no entry, and that a combo with no selection stores null.